The compare test only exercises the compare window in isolation. It ticks two boxes, clicks OK, and checks which file names ended up in MainForm.GlobalStrings. It never checks what the viewer does with the chosen recordings. A regression where the viewer's compare button loads the wrong recording, builds the wrong tabs, or overlays the wrong waveform would go unnoticed.

I want a test that drives the compare flow from the viewer itself. It should show that the chosen recordings appear as numbered tabs with their own conclusions, and that the overlay data comes from the chosen recording.

Today CompareWithTwoChosenRecordings writes three synthetic beats, opens a CompForm directly, ticks items 0 and 2, and calls QuitButton_Click. It then asserts that the form is hidden, that CompFileCounter is 2, and that GlobalStrings holds 0.F12 and 2.F12. That checks the selection dialog but stops there. The real user path starts in ViewForm's CmpButton_Click, and whatever the viewer does after the dialog closes is untested.

I'll replace it with a test that goes through the viewer. The recordings need to be distinguishable, so each one gets a different Bpm (60 + 10*i) and its own patient name. I also load and re-save each file through EcgFileIO with a distinct EG9 conclusion text. Then I can tell from the listbox which file a tab is showing.

The awkward part is that CmpButton_Click probably shows CompForm modally, so the call blocks. I can't tick boxes after it returns. I start a WinForms Timer before invoking the button. Its tick looks for an open CompForm in Application.OpenForms, stops itself, ticks items 1 and 2, and clicks QuitButton_Click. Because the modal loop pumps messages, the timer fires inside it. I considered ticking the boxes on a form created up front, but the viewer builds its own dialog, so that would not reach the real path.

The viewer also needs a host form and time to lay out. I add a small Pump helper that calls Application.DoEvents in a sleep loop until a deadline. Before the viewer opens, MainForm.EcgFileName has to point at file 0 so the viewer has a current recording. ViewForm is constructed with (1000, true), and that probably needs checking against its constructor to be sure it is the right mode.

The assertions should pin down several things. CompFileCounter is still 2. The tab texts are exactly Conc, Hint, Pers, 1, 2. Selecting tab index 4 shows "Conclusion 2" as listBox1's first item, which proves the tab maps to the third file rather than the first or second. For the overlay, MainForm.B2 must equal A2 as loaded freshly from file 2, and the viewer's private Previous must be 1, meaning it is drawn as the prior recording. The test closes the viewer and host form at the end so later tests do not inherit open windows. The file names in GlobalStrings no longer need asserting, because the tab and overlay checks cover which files were used more strongly.